The plugin's source is full of redundant casts. Examples are upcasting a Humanoid or Player to Character explicitly, or routing casts through object. They add noise and compiler/analyzer warnings and make the code harder to read. We want these conversions cleaned up so the code reads naturally, with no change in behavior.

In this file, two places take a Humanoid and write it into a Character local through an explicit (Character) cast. One is the sword-chain check that reads humanoid.GetCurrentWeapon() and then tests IsOwner. The other is the per-frame owner/dead check on _humanoid. Humanoid derives from Character, so the upcast is implicit and the cast only adds noise. Dropping it leaves the reference and the semantics identical: the IsOwner, IsDead and Destroy(this) logic runs exactly as before.

This is part of a sweep across the plugin. Elsewhere, the same redundant upcasts on Player get dropped, and the (Character)(object) and ((Component)(object)…) double casts shrink to direct casts or direct GetComponentInChildren calls. A few files keep a single (Character) or (Humanoid) cast where var is used, so the local's type stays explicit. There is nothing new to test. The existing behavior checks for owner-only triggering and cleanup on death should pass unchanged, and a clean build with fewer warnings is the main signal.